Callers of RemplirC1Combo must pass every trailing Boolean flag (Tout, Nouveau, Chercher) even when they only want a plain list. This makes call sites noisy and fragile. Callers that don't care about those options should be able to leave them out and get the off behaviour.

RemplirC1Combo currently takes twelve parameters, all required. The last four are Booleans: Rien, Tout, Nouveau and Chercher. Any caller filling a C1Combo has to spell out all of them, even when only the table, fields, where clause and order matter. Other helpers in the project are being reworked in the same pass, such as the InitToolStrip and RemplirC1FG_DS call sites. So it makes sense to let existing and new callers of RemplirC1Combo drop the options they don't use.

I'll make Tout, Nouveau and Chercher Optional with a default of False. I'll leave Rien required, because VB needs optional parameters to come last and I don't want to change what a missing Rien means. Existing calls that pass all four keep working. Calls that stop after Rien should behave the same as passing False explicitly. It's still worth checking that no overload of RemplirC1Combo elsewhere now becomes ambiguous. A test should fill a combo with the short form and confirm it matches the explicit all-False form.